Call sites that build a ResourceCollectionViewModel name their arguments inconsistently: imageKey or imageLocator, resource or resources, resourceViewModelCreator or factory. The constructor needs one consistent, descriptive set of parameter names, and every caller, including the data view column definitions here, should use it.

Right now DataViewDefViewModel builds its ColumnDefs collection with named arguments imageKey, resources and resourceViewModelCreator. Another caller uses imageLocator, resource and factory for what are clearly the same three slots: an icon file name, the backing resource list, and a lambda that wraps each item in its view model. The names have drifted, so each call site reads differently. I'm settling on iconSource, resources and initialization as the constructor's parameter names. The alternative is overloads or aliases that keep every spelling working, but that only preserves the mess.

Because callers pass these as named arguments, renaming the constructor parameters breaks every caller that still uses an old name. So this call site, the DataViewColumnRef one and the Control one all need updating, and any other callers probably do too. The lambda body and the icon string "DataViewColumnDef.png" stay exactly as they are, so behaviour doesn't change. The build itself is the real check. A test could confirm that ColumnDefs still wraps each entry of Resource.ColumnsDef in a DataViewColumnDefViewModel.